A rectangle or ellipse drawn with a line width comes out wrong when its outline is used as a filled shape. The hollow middle is supposed to stay open, and figures that overlap should join into one area. Today the outline only gets this right under alternate filling. Under winding filling the middle fills in, and overlapping areas can cancel each other out. I want the outline to be a ring of the line's width under winding filling too, with the interior left out. A box narrower than the line should still be filled whole.

Right now `GetOutline` builds a `FillMode.Alternate` path. It adds the outer box, inflated by half the width, and then, if it has positive size, the inner box deflated by half the width. Both go through `AddBox`, which calls `AddEllipse` or `AddRectangle`, and the hole in the middle exists only because of the even-odd rule. The rest of this file already takes another approach. `AddFigure` turns every polygon the same way, so that overlapping figures in a winding path join instead of cancelling. The box outline probably gets read or combined somewhere that uses winding, and I believe the layer builds its region and window shape from these outlines. In that case the alternate-only hole either vanishes or eats into neighbouring shapes.

My plan is to make the outline a winding path and give `AddFigure` an optional hole flag. With the flag set, it reverses the points when the signed area is positive rather than negative, so the figure turns against the others and cuts itself out. For this I need the boxes as point arrays. A rectangle is simply its four corners. An ellipse I approximate with 72 points around the box, because `AddEllipse` draws Bézier curves whose direction I cannot set through `AddFigure`. At 72 points the polygon should be close enough for a mouse-hit and shaping outline. I am not trying to be clever with curves here, because the important thing is that the direction is right.

There are a few edge cases. When the line is wider than the box, the inner rectangle has no width or height, so I skip the hole and the box stays filled whole, as before. A degenerate box, where start equals end, still gives an outer box the line's width across and no hole, and the point order then does not matter. A test should check three points: one in the centre of a wide box or ellipse lies outside the outline, one on the band lies inside, and one just beyond the outer edge lies outside. It should also check that a box thinner than its line is filled right through.